The Part 482 tests for the boundary-survey requests' list (calque.controltramiteordeslindeww) still reach into the page's data-access helper by reflection and drive its cursors by hand, as if the page did not exist. The page should now be checked the way a user meets it.

Requested against seeded data, it should list only screen 2's requests, with readable status, payment and document labels plus the applicant, procedure and variant names. Choosing "view" on a row should open that request. The export should produce a spreadsheet holding the listed rows.

Right now the only test builds a `controltramiteordeslindeww__default` and finds the private `conditional_H00892` by reflection. It fills a constraint array from the parameter types and hand-assembles a 73-slot value array with dates and counters at magic offsets. It allocates 24 typed one-element buffers and runs the select and count cursors through a `DataStoreProvider`, then joins id, folio, applicant and cadastral key from fixed buffer positions. This is brittle, because any renumbering of parameters or buffers breaks it without saying why. It also proves nothing about what the screen shows: labels, grid layout, actions and export are all untested.

I want the tests to go through the page over HTTP, the way the other parts use the `WebFixture`. A `Rows` helper can pull the `<table id="GRID">` out of the HTML and take each `<tr class…>` as a row. For every cell it strips tags, HTML-decodes the text and trims it, so assertions compare plain strings. This keeps the test tied to visible output rather than generated internals. The catch is that it pins column positions. I'd assert the id in column 3, and the cadastral key, status, payment status, folio, document status, applicant, procedure and variant at columns 5, 6, 7, 8, 10, 11, 12 and 15. Those indices need checking against the real grid before I rely on them.

The seed data has to change to support this. Labels only show if the rows carry `ControlTramiteORPagoEstatus` and `ControlTramiteORDocumentoEstatus`. I'd give request 1 'PP' and 'EP' and expect "Pendiente de Pago" and "En Proceso", with 'LB' showing as "Liberado". Request 2 gets 'P' and an empty document status, and request 3 stays on screen 1 so the list must leave it out. I'd write the three rows as one multi-row insert with literal values instead of the parameter loop. I'd also move the registration dates into 2026, probably so they fall inside whatever date window the page applies by default; that needs a look. Request 2 keeps a NULL predio, which covers the missing-cadastral-key join.

For the view action, I'd fetch the page, take its form, and set `_EventName` to `EVACCIONES.CLICK.0001` with `vACCIONES_0001` as "1". Posting that should answer 302, with `calque.controltramiteordeslindeview.aspx?MT01,DS,1,` in the body. That pins both the action value and the key the row hands on.

For the export, posting `E'DOEXPORT'.` should also answer 302 and leave exactly one `ControlTramiteORDeslindeWWExport-*.xlsx` under `web.Root`. Opening it with EPPlus, the first sheet should end at row 3, which I read as a header plus the two screen-2 rows, with "1" in A2. I'd delete the file in a `finally` so a rerun or failure doesn't leave a second file behind and break `Single()`. `Worksheets[1]` assumes EPPlus's one-based sheet indexing, which I should confirm for the referenced version. The test project also needs `OfficeOpenXml` available, and that needs checking.

The reflection, `GeneXus.Application`, `GeneXus.Data.NTier` and `GeneXus.Programs.calque` usings go away. In their place come `System.Collections.Generic`, `System.IO`, `System.Text.RegularExpressions`, `System.Web` and `OfficeOpenXml`. The old second assertion, which filtered by status "AU", goes with the cursor test. The new tests pin screen scoping, label decoding, the view redirect target and the export contents; the status filter is not covered through the page here.